When a mesh animation reaches its last frame with no wraps left, the delegate hears that frame twice: once as a frame, and again a tick later through the stop. This makes the play run one frame long. Traps that release at the end of the hit therefore let go a frame late, and listeners react twice. I want the play to end on that last frame, with the stop alone reporting it.

In the playback loop, each tick either shows the next frame, wraps to 0 while wraps remain, or, once already on LastIndex with no wrap left, clears m_IsPlaying. Reaching the last frame goes through Show, which reports OnMeshAnimatorFrame. The stop only comes on a later tick. So the final frame is told twice and the stop lands one frame late. The alien test's comment says this twice-heard last frame starts two blink loops. My fix is to send the frames that playback reaches, from the loop and from Play, through one helper. If the wrapped index is LastIndex, Loop is non-negative and m_Wraps has reached m_Loop, the helper stops at that index. Otherwise it shows the frame. I keep Show for direct placement, such as Jump, so that moving the animation by hand never ends a play. Silencing the frame callback in each listener instead would leave the play itself a frame too long.

There are some edge cases. A negative Loop never ends. Wrapping passes still report their own last frame, and only the final pass does not. Playing from the last index, or with a one-frame asset, stops at once when Loop is 0. I also need to check that Stop accepts an index and shows that frame, and that it still fires the stop. In the trap test, the cases that release at the end of the hit move from frame 20 to 19. The exit-frame case and the case released by a touch past EarlyExitFrame keep 7 and 12. The animator test should pin down the log "7 8 stop" and the full log for the looped run, and that the animator has stopped playing. The blink test should expect a single loop, with gaps of at least 2 s.